The 3D model view is hard to maintain and its rotation mode is wrong. The view's code keeps its own copy of the XAML hookup: the named element fields, the component loading, and a numbered connection switch that attaches the viewport's mouse handlers. Any edit to the markup can silently break that hookup. The recorder grid view has the same problem. Separately, choosing the free rotation style does not give free two-axis rotation. The mixed style does instead. I want both views to take their wiring from their XAML as normal WPF views do, and free rotation to work when it is selected.

Right now ThreeDimensionView is a plain class that implements System.Windows.Markup.IComponentConnector itself. It declares the internal fields vp, obj, World, AmbientLightContainer, AmbientLight, DirectionalLightContainer and DirectionalLight, plus a _contentLoaded flag. Its own InitializeComponent loads "/CustomControls;component/3d/threedimensionview.xaml" through Application.LoadComponent. Connect then maps connection ids 1 to 7 onto those fields, and for id 1 it hooks MouseWheel, MouseDown, MouseUp and MouseMove on vp to the *_In3DModel handlers. All of this depends on the numbering and order of elements in the XAML lining up with this switch by hand. Reordering or adding a named element in the markup would attach the wrong objects without any error. RECRecGridView has the same setup on a smaller scale, with just rootGrid and one connection id.

The fix is to make the class a partial class deriving from CommonBaseView and drop the hand-kept members: the fields, InitializeComponent, _CreateDelegate and Connect. The XAML markup compilation then supplies the matching half of the partial class from the markup itself. I prefer this to patching the connection ids, because keeping ids in step by hand is exactly what goes wrong. It also avoids the duplicate definitions the build would otherwise report once the XAML page is compiled against the class. The constructor still calls InitializeComponent, so nothing changes for callers.

This only holds if the XAML does its share. It needs x:Class naming CustomControls._3D.ThreeDimensionView, and x:Name on vp, obj, World and the light elements. The four mouse events also have to be declared as attributes on vp, because the code-behind will no longer attach them. I still need to check the markup and the project entries for this, and the same for RECRecGridView and rootGrid. If the handlers are missing from the markup, the view builds but stops responding to the mouse.

In LoadControl there is a local temp that reads CustomControls.Common.ControlHelper.ExtendModel.EncryptedPluginRes and is never used. I am removing it as dead code. I still want to check whether that property's getter does any work elsewhere that depends on being triggered here, before I treat it as purely dead.

The rotation issue is in the mouse-move handling. The branch that computes both xDegree and yDegree from xDiff and yDiff divided by xyMultiplier (0.5) currently runs when RotateStyle equals enumRotateStyle.MIXED. That two-axis branch is the free behaviour, so it should run for enumRotateStyle.FREE. The other styles go through the remaining branches, which I am leaving alone. After the change, MIXED probably no longer enters this branch. Whether MIXED needs its own handling there is something I should confirm against how the enum's values are meant to behave.

A test should cover three things. First, after construction vp, World and the light fields are non-null and the viewport reacts to wheel and drag. Second, with RotateStyle set to FREE, a diagonal drag rotates around both axes, while MIXED follows its own path. Third, LoadControl still loads the model named by _3DFilePath. For the recorder grid, a check that rootGrid is populated after construction is enough.